Several scene primitives misbehave. Calling Reset through a base reference does not restore a primitive's own state (fill, text, image, board styles, polygon points). Cloning a polygon leaves both copies sharing their points, and Reset cannot undo edits to them. Images are drawn at the wrong size and then painted over by their frame. Board cells ignore the board's pen. Setting ImageIsUsedInsteadColor through the property skips the missing-image check. A single mouse click fires its down and up handlers on every frame. Each of these should behave as its name and docs suggest.

Most of these primitives declare `public virtual void Reset()` and call `base.Reset()` inside it. So the base class must already expose a virtual Reset, and these declarations hide it rather than override it. Code that holds a primitive through a base type, as a scene resetting all its objects probably does, only ever runs the base Reset. Fill colour, text fields, the image, board styles and polygon points are never restored. Changing each to `override` fixes dispatch without touching the bodies. I should check that nothing relies on the hiding, such as a further subclass declaring its own `new` Reset.

TPolygon has a related problem with aliasing. CloneAs assigns `_points` straight to the clone. CopyToInitial stores the same reference in `_initialPoints`, and Reset assigns it back. The docs admit it: edits move both polygons and survive Reset. I want the clone, the initial snapshot and the restored array each to get their own copy via `Clone()`. Reset also has to copy, not just CopyToInitial. Otherwise, after one Reset, the live array and the snapshot are shared again and the next edit breaks the second Reset. `_points` can be null, so I use `?.Clone()`. Array Clone is shallow. That is enough if TRelativePoint is a value type, but I should confirm it. If it is a class, editing a point's fields would still leak between copies.

TImage.Draw passes `getRightX()`/`getRightY()` as the last two arguments of Picture.Draw. Those look like width and height, since Trunc of the size is what fits, so an image offset from the origin is stretched too far. It then calls `Graphics.Rectangle`, which in the Graphics wrapper calls GraphABC.Rectangle. That probably fills with the current brush and hides the image. The fix is to pass `_size.Width`/`_size.Height` and add a matching outline-only `DrawRectangle` helper in the Graphics wrapper over GraphABC.DrawRectangle. The board's Draw never calls Prepare, so cell outlines use whatever pen the last drawn object left. Calling Prepare after the null-Rule check gives them the board's own pen.

In Core, `setImageIsUsedInsteadColor` performs the null-image check and then assigns the property. But the property setter writes `_imageIsUsedInsteadColor` directly, so `obj.ImageIsUsedInsteadColor = true` bypasses the check. I reverse the roles. The setter calls the checking method, and the method writes the field. Simply calling the method from the setter as it stands now would recurse without end, since the method assigns the property and the setter would then call the method again. The swap keeps a single path that always checks.

In the frame loop, MouseDown, MouseUp and MouseMove are fed `_x`, `_y`, `_mb` from the last SaveMouseData. Nothing clears `_mb`, so one press keeps reporting a button every frame until another event overwrites it. I clear `_mb` to 0 after the three calls. The edge case is a button still held: later frames then report 0 until SaveMouseData stores something new. That may matter for drag code, so it needs a look.

Tests should check several things. Reset through a base-typed reference restores a subclass's fields. Editing a clone's point leaves the original alone. Reset undoes element edits, including a second Reset after a fresh edit. Setting the property to true with no image throws InvalidOperationException. A saved click produces a down handler call once rather than every frame. For TImage and the board, a visual or mock-Graphics check of the size passed and the pen used would pin things down.